In the publish plug-in, the local variable that holds a single `Logger.TerminalInfo` is named `nodes`. The name suggests a collection of XML nodes, yet the object describes one terminal's publish event. Later code reads `nodes.TerminalID` to key the published-files dictionary, which makes the success path hard to follow. The wanted outcome is a name that says what the object is, in both places where this record is built, with no change in behaviour. Clearer names make later fixes to the publish and logging code less error-prone.

In two places the code creates a `Logger.TerminalInfo` with `TerminalID`, `Time`, `Action = NormalPublish`, `node` and `doc` set, and stores it in a variable called `nodes`. It then passes that variable to `Logger.ModifyLogNode(..., true)`. In the first place, inside the successful-publish branch, the same variable is read again under the `publishedFiles` lock. Its `TerminalID` decides whether a new list is added for that terminal, and it is also the key when the entries from `publishedFilesLocal` are appended. The plural name, placed beside a real `node` field and a `root` XmlNodeCM, makes a reader expect XML nodes when the value is actually one terminal's info record.

I plan to rename the variable to `termInfo` in both spots and update every read of it. I am renaming rather than inlining because the first occurrence is used several times after the log call. Also, reading `terminalId` directly would quietly change which value keys the dictionary if the two ever differed. The other files being cleaned up get the same kind of descriptive-name rename (`hostPort`, `waitForStatus`, `nFetchPageSize`, `zipSubFolder`), so this keeps to that style.

The only risk is that a reference to the old name is left behind or shadowed. Both declarations are block-local, so the compiler will catch any leftover use. Nothing else needs to change. A test would only need to confirm that behaviour stays the same. After one successful publish, the terminal log has one entry with `ActionType.NormalPublish` for that terminal. `publishedFiles` has exactly one key for that terminal ID, and a second success for the same terminal appends files instead of adding a duplicate key.